The Word "HyperlinkColor" check crashes when the hyperlink field's run takes its colour only from a style and has no direct colour of its own. In that case the check should give no answer, just as when no link is found, rather than throw. A test should cover it.

In the HYPERLINK branch, once the field code contains "HYPERLINK", the answer is read from fieldCode.Parent.Descendants<Color>().FirstOrDefault().Val. When the run is coloured by its style alone, it has no direct Color element. FirstOrDefault then returns null and reading Val throws. Other run checks already return non-null answers for runs without direct formatting, so the same theory fits here. I will project each Color to its Val string before taking FirstOrDefault. A missing colour then yields null, which leaves KsAnswerTxt unset, the same as the not-found path. I considered resolving the style's colour instead, but that would change what the check means, and none of the other checks resolve styles either.

The test joins the WordRunChecksAnswerOnRunsWithoutDirectFormatting theory as HyperlinkColor, paragraph 8, Find "Link", expected null. It pins down that no exception is thrown and that the answer is null. This assumes paragraph 8 of the fixture holds a style-coloured hyperlink field, which still needs a look.